The draft-entry custom view is hard to read and maintain. Local variables in the three popup-opening methods (category, plant and area pickers) carry misleading names: one is literally called `StackLayout`, the same as a layout type, though it holds a picker view, and another is `Categorystack`. The image preview assignments also carry casts that seem to add nothing. In the companion entry view, locals like `convert` and `Incident_Date` misdescribe what they hold. I want these cleaned up so the code reads honestly, with no change in how the popups, images or validation behave.

Right now, when a draft entry model is loaded, `showleftImage.Source` and `showrightImage.Source` are set from `LeftsideImage` and `RightsideImage` after null checks, each wrapped in an explicit `(ImageSource)` cast. The three dialog openers, `Opencategorylist`, `OpenSelectableInputAlertDialog` and `OpenAreaListInputAlertDialog`, each build a picker view (`GetCategoryView`, `GetPlantsView`, `GetDeptView`), pass it to an `InputAlertDialogBase<CarryResult>`, and wire its save and cancel handlers to complete `PageClosedTaskCompletionSource`. The logic is fine. The trouble is the naming.

Naming a local `StackLayout` shadows a framework type name inside the method, so anyone reading `StackLayout.SaveButtonEventHandler` first thinks of the layout class, and it hides what the object really is. `Categorystack` has the same problem in a milder form. The three methods follow one pattern, so I'll give the local the same neutral name, `view`, in all three. It matches the parameter role in the dialog constructor and makes the three methods easy to compare. I considered type-specific names such as `plantsView`, but that gains little when each method holds only one view. The handler bodies still cast `sender` to the concrete view type, and I'll leave them as they are. Swapping those casts for the captured local would be a separate behavioral tidy-up, and I want this change to be pure renaming.

For the image casts, the model properties are probably already typed as `ImageSource`. If so, the casts are noise and removing them changes nothing. I still need to confirm the declared types on the draft entry model before dropping them. If either property is typed as `object` or something looser, the assignment won't compile without the cast, and the compiler will tell me right away. The null checks stay as they are.

In the sibling entry view, the same habit shows up. A byte array is named `convert`, right next to the `Convert` class it's passed to, so I'll name it `bytes`. `Incident_Date` holds `IncidentTime`, so I'll rename it `Incident_Time` and update the `string.IsNullOrEmpty` check that reads it. The warning text about selecting the incident date and time stays as it is. I also need to search the rest of that method for any other reference to the old local name so nothing is left dangling.

Since none of this should change behavior, the main check is that the project builds. After that, I'll do a manual pass. Open each of the three pickers, confirm that saving with a non-empty `VALUE` returns the selection and that cancel returns an empty `CarryResult`. Load a draft that has left and right images and confirm both previews render. Submit without an incident time and confirm the same warning still appears.